Posting to the wall with no particular activity type is not possible today, because only the game-post type exists. Formatting an activity type into a post also does not yield the type's name. I want a default type and a string form that matches what the post sends.

Right now WallActivityType has a private constructor and one public static value, GamePost with "app_post". Its Type property maps to "activity_type" and has a private setter. Callers cannot build their own types, so anyone who wants a post without a specific type has nothing to pass. The class also does not override ToString. When it is interpolated or concatenated into a request, it falls back to the class name, not the server's type string. I will add a static Default built with "default" and override ToString to return Type. Passing null to mean "no type" would also work, but it is ambiguous and pushes null checks onto every caller. Opening up the constructor would let arbitrary strings through.

There is one edge to watch. Default's Type is "default", but a post sent with it should carry an empty type. The posting code probably has to check for Default and send an empty value instead of ToString's result, and that path still needs a look. Tests should pin three things: GamePost.ToString() returns "app_post", Default.Type is "default", and a post made with Default sends an empty type.